Findings use several overlapping severity vocabularies. Some places say ok/warning/critical, the security checks have their own "security high" and "security warning" levels, and the Linux rules use a separate "risk" level. So a release-support finding and a firewall or driver finding with the same urgency do not land on the same level, and anything that sorts, counts or colours findings has to know every variant. I want every module, including the OS release-support check, to report on one shared graded scale so findings are directly comparable.

The release-support verdict in ReleaseSupport builds a "release" check from the detected distribution info. A rolling distribution and a release whose support calendar is unknown both return Severity.Ok. A release past its end date returns Severity.SecurityHigh, with upgrade steps and an acknowledge window. A release within WarnDays of the end, including day 0, returns Severity.SecurityWarning. The extended-support case, where ESM/LTS is on and standard support has already ended, returns Ok, and so does the normal still-supported case. The same urgency means different enum members depending on which module produced the finding, which is the inconsistency.

My plan is to move onto a single graded scale. Purely informational results become Info, things to plan for become Medium, and serious problems become High. Here that is a direct mapping: Ok becomes Info, SecurityWarning becomes Medium, and SecurityHigh becomes High. I could keep security-specific members beside the general ones. But then every consumer still needs two parallel ladders and some rule for how they interleave, and that cost is exactly what I want to remove. A separate "security" flavour adds nothing the check id and category do not already say.

The branch conditions stay as they are. Only the level each branch reports changes. Day 0 still takes the "bugün bitiyor" wording and still lands on the warning tier, now Medium. The extended-support branch, where std < today but ESM/LTS is still active, deliberately stays non-alarming, so it goes to Info, not Medium. The unknown-calendar branch also stays on the lowest tier, keeping its point of not frightening the user. ManualSteps and AcknowledgeForDays stay attached only to the expired and near-expiry results, as now.

This does not stand alone. The Severity enum itself has to change. The Linux firewall and SSH rules and the drivers code on both platforms move from Ok, Warning, Risk and Critical to the new names. Critical and Risk both collapse into High, so a distinction some modules used is lost, and I should confirm nothing relied on it. Whatever maps severities to colours, icons, ordering, scores or summary counts probably switches on the old members and needs a look. Persisted or serialized severities, such as acknowledgements or saved reports, may carry the old names and need checking for compatibility. The drivers module is also being recategorised alongside this, but that is separate from the severity work.

Tests for this function should pin each branch to its new level. An expired release gives High. A release with days at or below WarnDays gives Medium, with day 0 checked separately for its wording. A rolling release gives Info. A release without a known schedule gives Info. An extended-support release whose standard date has passed gives Info. An ordinary supported release gives Info. It is also worth asserting that only the High and Medium results carry upgrade steps and an acknowledge window.